The NURBS numerics helper class is named `bv`, and its helpers are overloads named `bbb`, `bbc` and `bbg`. Callers in the surface and curve code read like `A.bv.bbb(...)`. A single `bbb` name covers a homogeneous distance, an LU factorisation, an LU solve, array copies and a binomial table, so reading a call site tells you nothing about what it does. The comments have to explain each call. I want the class and its routines to have descriptive names so the knot-removal, interpolation and degree-change code is readable. Behaviour must not change at all.

Right now this surface file calls `A.bv.bbb` in three roles. In the Newton-style uv step it is called twice, first to factorise the 2x2 `coefficients` matrix with pivots in `indx` and the determinant in `det`, then to solve in place so `right` holds the step. In the knot-removal check it is the 4d distance between homogeneous points, compared against `tolerance`. It also calls `A.bv.bbg` to transpose the per-row control point arrays before `SetControlPointsFromHomogeneous`. Only overload resolution tells these apart, so the surrounding comments carry all the meaning.

I'm renaming the class to `NurbsNumerics` and giving each overload its own name: `LUDecompose`, `LUBackSubstitute`, `HomogeneousDistance`, `Distance`, `BinomialCoefficients`, `CopyToIwTArray`, `CopyToArray`, and `Transpose` for the old `bbg`. I'll rename the source file to match and update the summary's reference to the companion partial file. I could just add comments at each call site, but the code already does that and it still reads badly. Overloads on one name also make it easy to call the wrong routine silently when argument types happen to match. Distinct names remove that risk. The class stays `internal` and stays in namespace `A`, so the change reaches no further than this assembly.

Every caller has to move at once or the build breaks. That covers this file, the other surface file with knot removal and degree elevation, and the curve file with chord-length parameters, interpolation, the concatenation checks and the arc-length integration call. The curve-function overloads in the other partial file need their own new names, and I still need to check those. I'll search for any remaining `bv.` references. No arithmetic changes, so existing tests should pass unchanged. It is worth pinning knot removal on a known surface, a point inversion, and a U-direction degree change, to confirm the transposed layout is untouched.